The FMC routing commands have two faults. CALBEREL_GetFmcNumber does not answer a plain lookup such as "gateway:|gw1]|[to:|9100" unless a call uuid is also passed, although the number or transfer target can be worked out without a call. Also, when CALBEREL_Forwarding finishes a call, the hangup it issues does not carry just the call's hangup cause. Instead the gateway or dial string is mixed in. The uuid should be optional, with the same answer returned either way. The forwarding hangup should carry only the cause, such as USER_BUSY or NORMAL_CLEARING, so the far end and the CDRs see the real reason.

CALBEREL_GetFmcNumber reads its arguments as gateway, uuid and to. Today uuid seems to be required before any lookup is done. The existing tests already reject input with no "to", or with only one argument. Probably the uuid is only needed for call-side work, such as setting channel variables on the call. Resolving 9100 to 01701234567, or 9102 to "transfer|gw2|+4940200", depends only on the stored users and the gateway. So I want uuid to be optional. When it is present, the call-related steps still run. When it is absent, they are skipped and the answer is the same string. I would rather not invent a dummy uuid, because then the command would try to act on a call that does not exist. A test should call the command without uuid, for both a plain number and a transfer target, and get the same answers as the uuid variants.

In CALBEREL_Forwarding, the final hangup currently records "HANGUP sofia/gateway/gw1" after the busy bridge. In ForwardingPerCause, the NORMAL_CLEARING case records "HANGUP gw NORMAL_CLEARING". It looks as if the gateway or dial string is passed where only the cause belongs, either as the cause itself or in front of it. The fix is to hang up with the cause the call actually ended with. That gives "HANGUP USER_BUSY" in the busy bridge case and "HANGUP NORMAL_CLEARING" where no forwarding applies.

The other causes must keep their behaviour: forwarding to the unavailable or mobile targets, a transfer for internal targets, and leaving loopback agent legs alone with no action. The busy test also still has to see the calberel::forwarding event with uuid f1, type busy and destination 0301111. I need to check every hangup site in the forwarding code, not only these two paths. Both expected action lists in the tests change so the cause-only form is pinned down.